The vacuum-degree conversion file list can't be opened from the main window's menus today. There is a dialog that lists these files and lets a user import or delete them, but there is no menu entry to reach it. The files are shared across the whole program, so users need one obvious place to manage them. Please add an entry to the main window's Help menu, next to the parameter settings, with the Z access key. Its caption should follow the language switch like the other menu items, and the dialog's buttons should be localized too.

The main form's designer builds a Help menu whose drop-down holds ConfigSettingToolStripMenuItem, UserHelpToolStripMenuItem and AboutHISToolStripMenuItem. Parameter settings opens FrmConfigSetting modally through ShowDialog. Nothing on the main menu opens FrmZKFile, the form that lists the vacuum-degree conversion files. That form reads the ZKFile table in HisConfig.mdb, which the whole program shares.

I'll add a ZKFileToolStripMenuItem to the designer. It gets a declared field, gets created next to the other Help items, and sits in the AddRange array right after ConfigSettingToolStripMenuItem so it appears second. Its Size is 177×22, the same as its neighbours. Its Text is "真空度文件(&Z)", and its Click goes to a new ZKFileToolStripMenuItem_Click handler. That handler mirrors the config-settings one: it creates FrmZKFile and calls ShowDialog. Modal display fits here because it stops the user from working against the ZK file list while it is being edited. I'm keeping this under Help next to parameter settings rather than making a new top-level menu, because that is where the other global configuration already lives.

The main form applies translations in code, setting each menu item's Text from m_Rm.GetString. I need a matching line for ZKFileToolStripMenuItem, or the caption won't change when the language switches. That means the resource files for each language need a "ZKFileToolStripMenuItem" key. I still need to check that every resource file has it. If one doesn't, GetString may return null and the menu text may end up blank.

FrmZKFile is now reachable directly, so its own localization routine should cover its buttons as well. btnBrowse, btnImport, btnDel and btnClose need to read BtnBrowse, BtnImport, BtnDel and BtnClose, and those keys must also exist in its resources. To test this, switch languages and check that the menu entry and the four button captions change. Then confirm the menu item opens the dialog modally, and that the Help menu items appear in order: settings, ZK files, user help, about.